When saving Word documents, two attributes come out wrong. The frame properties element records the anchor lock setting under the wrong attribute name, so the setting is lost. Date attributes are written in a non-standard format that Word may not parse. Both should round-trip correctly.

In WriteFramePrElement, when anchorLockValue has a value, the code writes it under the attribute name ending in "main/anchor". The schema attribute is anchorLock, and "anchor" is not a frame property at all. So the lock flag goes missing. The fix is to use the full "anchorLock" name. Elsewhere the writer probably uses generated constants on WordProcessingMLMain for attribute names, like WordProcessingMLMain.date. If one exists for anchorLock, I could switch to it, but keeping the literal string matches this block and is the smaller change.

For dates, calling DateTime.ToString with only InvariantCulture gives the general "G" pattern, for example "MM/dd/yyyy HH:mm:ss". That is not the xsd:dateTime form OOXML expects. The "s" sortable specifier gives yyyy-MM-ddTHH:mm:ss, which is valid. It drops fractional seconds and any offset, which is acceptable here. Tests should check the exact attribute name for anchorLock and that a known date serializes as "2020-01-02T03:04:05".